The association attributes on the data model classes, such as the asset journal's links to AxAsset and SiteOperative, carry extra options that the current linq2db version probably marks obsolete or rejects. The models should build cleanly while navigation properties keep joining exactly as they do now.

Every navigation property in the shared models is tagged with an Association attribute that sets ThisKey, OtherKey and CanBeNull. It also sets Relationship, KeyName and BackReferenceName, or IsBackReference on the collection side. As far as I can tell, linq2db builds the join from the keys and CanBeNull alone. The other options only describe the foreign key, and the library version we target probably no longer accepts them. I strip those options instead of wrapping each attribute in warning suppression, because suppression would hide the problem and the next upgrade would break the models again. The FK names already live in each property's summary comment, so removing KeyName loses no information.

ThisKey, OtherKey and CanBeNull stay exactly as they are, because CanBeNull decides between a left join and an inner join. The same cleanup has to reach every model that uses these options, and I still need to search the project for any code that reads them. A test should load AxAssetJournal with AxAsset and SiteOperative and confirm that the nullable links still produce left joins. It should also confirm that SiteOperativeLogin, whose link has CanBeNull set to false, still gets an inner join.